The station's keyboard shortcuts on the main window only work when the directory picture has keyboard focus, which it rarely or never gets. Key presses should reach the existing key handling whenever the main window is active, so visitors and tests can drive it from the keyboard.

Right now the designer wires picDirectory_PreviewKeyDown only to picDirectory's PreviewKeyDown event. A picture box normally does not take keyboard focus, so the handler probably fires only in narrow cases. One example would be right after something like picDirectory_MouseEnter gives it focus, if that handler does so. In the usual state, with the form active and no other focusable child, the keys go nowhere. I will subscribe the same handler to the form's own PreviewKeyDown, next to Load and ResizeEnd. I will also drop the picture-box subscription so a key is not handled twice when the picture box does have focus.

I am keeping the method name as it is. Renaming it would mean touching the code-behind file for no change in behaviour. I still need to check that the handler does not cast sender to a PictureBox or rely on it, because sender becomes the form. I should also check whether other controls that can take focus would take these keys first. A test should start frmMain, deliver a key to the form without focusing picDirectory, and assert that the handler's effect happens exactly once.